The night sky's options page in the built player says nothing about whether the device's orientation can turn the sky, and it offers no way to switch the orientation sensors. Users on hardware without orientation sensors get no explanation. The page should show the support state and let them pick the sensor input, gyroscope included.

Today the screen builder fills ContentNightsky only through OptionsPage with Options_View_Nightsky, so the page has no child reporting device-orientation support and no sensor switches. I plan to add two children under that page: a "deviceOrientationSupported" object that shows showObjectIfNotSupported or showObjectIfSupported, and an "accGyro" panel wired to sss3.view_nightsky.deviceOrientation. That reference has to exist when BuildViewOptions runs. BuildViewCameras is probably what creates deviceOrientation, so it has to move before BuildViewOptions instead of running after BuildBodyModels. I still need to confirm that nothing earlier in BuildViewCameras relies on the later steps.

The test runs in a trial with no orientation hardware. It opens the night sky view, then the options. It asserts that the not-supported object is active and the supported one is not, and that the accGyro panel's printout contains "gyro not-supported". It then clicks ButtonGyro and checks that deviceOrientation.inputType becomes Gyroscope. That pins down both the reporting and the switch's actual effect on the camera.